The method that builds a dashboard's custom WHERE clause is hard to read because its local variables have names that say nothing about what they hold. The string builder that collects the conditions is called as if it were scratch test code, and the variable holding the quoted setting value is given a generic name. Anyone maintaining the query-building logic has to trace the code to work out what each one is. The variables should be renamed to describe their contents. The SQL text that is produced, and the "NONE" fallback, must stay exactly the same.

Right now the method walks `settingControls.Keys`. For each key that also appears in `customWhereClauses`, it works out a quoted value from the control. For a `DatePicker` with a chosen date, that is a `'yyyyMMdd'`-style literal with the month and day zero-padded. For a `ComboBox` with a non-empty selected item, it is the item with single quotes doubled. When the value is non-empty, the clause text with `@SETTING` replaced by that value is appended to `sbTest`, preceded by " AND " from the second condition onward, and `whereClauseCount` goes up by one. The builder starts with " WHERE ". It is joined to `customQueryTableName` to form `fullQuery`, and the method finally returns the builder with its first 7 characters removed, or "NONE".

The problem is only naming. `sbTest` reads like leftover debugging, yet it holds the real WHERE clause. `container` holds a quoted SQL literal. I'll rename them to `sbWhereClause` and `quotedValue`. Those names match what the comments already describe: doubling quotes so the value stays one literal, and dropping the leading " WHERE ".

I'm keeping this strictly to renames. The code suggests tidier rewrites, such as collecting conditions in a list and using `string.Join`, or formatting the date with a format string. Each of those risks small output differences. The spacing around " AND " and the surrounding single spaces would have to match exactly, and so would the assumption that the prefix is exactly 7 characters. A behaviour-neutral change is easier to review. `whereClauseCount` already has a clear name, so it stays as it is.

Both variables are method locals, so nothing outside this method should need to change. I still need to check that no other use of `sbTest` or `container` lower in the method is missed, including the final `Remove(0, 7)`. A useful test pins down the output for three cases. With no applicable settings, the method returns "NONE". With a single ComboBox value containing an apostrophe, the value comes out doubled. With a date plus a combo value, the conditions are joined by " AND " in the controls' key order. All three outputs should be identical before and after the rename.